The VI compare view's decoration code no longer lines up with the shared comparison types it uses. The values that say whether an element was added, deleted or modified have been renamed to a shorter, uniform naming. The way a side's virtual canvas is located has also moved out of the edit control. Until this file follows suit, the decoration layer does not build. It should compile again and behave as before: the same canvas lookup per side, and the same added, deleted or modified colouring on stacked-structure selector outlines.

Right now this file finds each side's VirtualCanvas by calling FindVirtualCanvas as an extension on the DocumentEditControl. It does that in Initialize, where a missing canvas means no refresh is hooked up, and again in the later method that asserts the canvas is non-null. When it builds the dotted outline around a stacked structure's user selector, it defaults ChangeType to CompareResultChangeType.ContainsModificationChanges. It switches to Addition or Deletion only when diagramModificationType holds StackedStructureUserSelectorAdded or StackedStructureUserSelectorDeleted for the model. It then wraps the grid in a GenericAdorner and passes isOverlay, adornerLayer and editorModifier as named arguments.

The enum members are probably renamed to Added, Deleted and Modified. The canvas lookup probably now lives as a static helper on CompareViewDecorationUtilities rather than as an extension on the edit control, so I call it with subEditControl as an argument. I am mapping names one to one and leaving the logic alone. ContainsModificationChanges becomes Modified, Addition becomes Added, and Deletion becomes Deleted. The comment explaining the outline's default should name Modified too, so it stays truthful. The null handling around the canvas stays exactly as it is: the silent skip in Initialize and the Debug.Assert in the other path. The new helper has to return null in the same situations the old extension did, and I still need to check that.

For the GenericAdorner call I am switching to positional arguments: true, adornerLayer and null, in the order the named ones were given. If the constructor's parameter names have changed, the named form would stop compiling, and the positional form does not depend on them. The risk is that the parameter order has also changed. I need to check the constructor's signature to be sure the fourth and fifth positions are still the adorner layer and the editor modifier.

Other files that still use the old enum names or the old extension method need the same treatment, and I should search for any left. A test should pin down the selector outline's ChangeType for each case: Added when the selector was added, Deleted when it was deleted, and Modified otherwise. It should also check that an edit control with no virtual canvas is still handled without throwing in Initialize.